Several web service routines fail at runtime on ordinary data. Building the presencial event model throws when the member has no residential address or no cellphone on file. The two ACO test result routines throw when the lookup returns no tests. They also never show readable answers: a stored code like "1A" should read "Pouca dificuldade-Sem ajuda", but the user gets the raw code back. These routines should cope with missing address, phone and test data without crashing. Coded ACO answers should come back as the difficulty label followed by the help description.

The presencial event model reads the member's residential address with FirstOrDefault filtered on Tipo == "Residencial", then reads Logradouro, Bairro, Cidade, Cep and Estado straight off the result. A member with no residential address makes that a null dereference. The phone line has the same problem. It only checks that Telefones is non-empty, then dereferences the first Celular entry twice, so a member with only a landline blows up. I'll use null-conditional access in both places. With no residential address, the address fields just come back null. With no cellphone, the concatenation of two nulls around a space gives " ", which I can live with rather than an exception.

The two ACO result methods follow the same pattern. They set QtdTotal to 0 and the Token, then call ValidCPF on testesAco.FirstOrDefault().CPF. If no test exists, that throws before the CPF check even runs. The fix is to return resultado right there when FirstOrDefault is null. The caller then gets the same object already built: zero total and the token echoed back. That seems the right meaning of "nothing found", and probably better than adding a new error message. The CPF-invalid branch stays as it is.

The answer translation has a logic bug, not just a crash. The first switch looks at the leading digit and replaces the whole string with a label such as "Pouca dificuldade", throwing away the trailing letter. The second switch then looks at the last character, which is now the last letter of the label, not the A/C-style suffix. So it falls into default, and default resets respostaResultado to acoResultado.Resposta. The net effect is that every coded answer comes out as the raw code. The fix has two parts. The first switch keeps the remainder of the code by appending respostaResultado.Substring(1) to the label. The default of the second switch stops overwriting the value and simply leaves it alone. Then "1A" becomes "Pouca dificuldade" plus "A", and the second switch turns that trailing A into "-Sem ajuda".

The second switch also indexes respostaResultado[Length - 1] directly. If the response is null, the first switch's null-conditional Substring sends it to default, which assigns acoResultado.Resposta. That is probably null as well, and the indexing then throws. Using the null-conditional indexer makes the whole expression null, so the switch hits its now-empty default and the value stays null. A one-character code like "2" gives "Muita dificuldade" plus an empty remainder. The last character is then "e", which matches none of the suffix cases, so the label survives intact. An empty string still goes through Substring(0, 1) in the first switch, and that path needs a look separately.

Both ACO methods are near copies, so every fix has to go into both. That means the early return, the label concatenation, the null-conditional index and the emptied default. I'll check that the middle suffix case between A and C gets the same treatment.

Tests should cover several inputs. A member with no residential address and no cellphone should produce a model without throwing. An empty test lookup should return QtdTotal 0 with the token echoed back. The answers "1A" and "4C" should produce the label joined with the matching help text. A bare digit should yield just the label. A null Resposta should pass through as null. A response not starting with 1–4 should come back unchanged apart from any suffix mapping. All of these should be run against both ACO methods.